The XML representation classes build their XPath strings from element names written inline as string literals: "parameters", "object", "facts", "fact", "variables", "variable", "functionalPreconditions", "functionalEffects", "operation", and in the problem class also "definition", "problem", "name" and others. The same names are repeated across several classes, so a typo or a rename in the schema can silently produce XPaths that point nowhere. I want every XML element and attribute name used for XPath construction to come from one shared, named place. The paths produced must stay exactly the same.

Right now each getter in the operator class (GetParameters, GetFacts, GetVariables, GetFunctionalPreconditions, GetFunctionalEffects) calls XPathManager.Append with a literal for the container element. It then calls Append again inside the loop, with a literal for the item element and a 1-based index that goes up once per yielded element. The problem class follows the same pattern for objects, facts, variables and functional initializations. Its base constructor call also hardcodes "definition", "problem" and the attribute "name". The literals "object", "fact", "variable" and "operation" appear in several of these classes, and nothing ties them together or to the schema.

I am moving these names into shared static holders. Element names go into XmlElementName (Parameters, Object, Facts, Fact, Variables, Variable, FunctionalPreconditions, FunctionalEffects, Operation, Objects, FunctionalInitializations, Definition, Problem). Attribute names go into XmlAttributeName, starting with Name. I keep elements and attributes apart because Append already treats them differently: the problem constructor passes an element name, then an attribute name, then a value. A single bag of strings would blur that. I also considered a per-class private constant, but it would not stop the duplication across classes, which is the real source of drift. An enum would mean changing XPathManager's signatures, and I don't want to touch those here. Plain string constants fit the existing Append overloads unchanged.

The values must match the old literals exactly, including case: "functionalPreconditions" and "functionalEffects" are camelCase, and one wrong letter would quietly break lookups. The loops, the index starting at 1 and the wrapper types (XmlObject, XmlFactDeclaration, XmlVariableDeclaration, XmlOperation) all stay as they are. The only change is where each string comes from. The remaining getters in the problem class, and probably other Xml* wrapper classes, still contain literals. I need to go through them all so the cleanup is complete and doesn't leave a mix of both styles.

A test should enumerate the operator's parameters, facts, variables and functional preconditions and effects, plus the problem's collections. It should assert the exact XPath strings, container segment and indexed item segment alike, and check that the problem's root path keeps its name attribute. Comparing against known expected strings, not against the constants themselves, is what catches a mistyped constant value.